When the stress tester is launched before any server is running, it should still behave sensibly. Its device should report that the server can't be reached, and the tester should keep going rather than hang or crash. A test should guard this startup order.

The existing test in ExtrasPurchaseTests always starts the server first and then runs the stress tester against a prepared data dir. So nothing checks what happens when a tester comes up with no server to talk to. In that case the client hits an error path, and the error text is probably looked up through Find in the text lookup code. Find returns null for a null textId, but it does not guard against being called before any sheets have loaded. I'm adding a `sheets.Count == 0` check there so an early error can't fall over on empty sheets.

For the test, I'll start a separate tester on a fresh data dir before the server. I'll wait for the line ending in "Stress test client error: error: unable_to_reach_server". That pins the exact message, so a lookup returning null would still leave a readable key. I'll then count the "Live=" summary lines and wait until more than one new one appears. That shows the tester keeps running afterwards instead of stalling. It is disposed before the real server starts, so the existing flow is unchanged.